Each time car colors are re-applied, the per-instance Spine materials from the previous call are left alive, so repeated recoloring leaks materials. Also, recoloring a renderer whose skeleton is not yet initialized throws a null reference. Recoloring should be repeatable without leaks or crashes.

In the color-setting code, I clear skeletonRenderer.CustomMaterialOverride and then refill it with fresh materials made by Instantiate(materialFactory.spineMaterial). Clearing only drops the dictionary entries. The instantiated materials from the last call are never destroyed, so each setColors call leaves another batch of orphaned Material objects until the scene unloads. I need to call Destroy on every value in CustomMaterialOverride just before Clear. The values are always instances we created ourselves, never shared assets, so destroying them is fine. It has to happen before Clear, because after that the references are gone.

Later, the slot loop reads skeletonRenderer.skeleton.slots directly. If the renderer has not built its skeleton yet, for example when colors are set before initialization, that dereference throws. I'll read the skeleton into a local and return early when it is null, which skips only the tinting of uncolored slots. A test should call setColors twice and check that the material count stays the same, and also call it on an uninitialized renderer and check that nothing throws.